The hex helpers in Module1, HexToInt and HexStringToBytes, use locals with names like num2, num4, num1, num3 and chArray1. A reader cannot tell which is the running total, which is the loop position and which is the byte being built without tracing every line. I want these two functions to read clearly, with each variable named for its role, while behaving exactly as they do now. The picture-positioning helpers are getting the same treatment, so the module should read consistently, and no caller may see any change in results.

HexToInt walks the characters of its input from left to right. It keeps a power that starts at the last index and counts down, and it adds 16^power times the digit value to an accumulator. Characters from '0' up to ':' map by subtracting 48. 'A'–'F' and 'a'–'f' map to 10–15. Anything else leaves the digit at 0 but still uses up a position, so "1F" gives 31 and a stray character only shifts weights. HexStringToBytes first keeps only the characters that IsHexDigit accepts. It drops a trailing odd digit, then parses two characters at a time with byte.Parse and HexNumber. The logic is easy to follow once traced. The trouble is that num2 means the result in one function and the last index in the other, and num4 is a loop counter in one and a character offset in the other.

I will only rename, with no restructuring. In HexToInt the array becomes chars, the accumulator result, the counter index and the per-character value digit. power is already clear. In HexStringToBytes the filter loop uses lastIndex and index. The pairing loop uses charIndex and byteIndex, and the two-character buffer becomes digits. The code suggests tidier rewrites, such as a for loop, int.Parse in HexToInt, or dropping Math.Pow. I am avoiding them because each could change results for odd input: the double-to-int cast, the way non-hex characters are weighted, and the ':' upper bound. That bound looks odd to me and deserves its own look, but it is not part of a naming pass. Every comparison, cast and increment stays as it is.

The edge cases to keep in mind come from the existing comments. Non-hex characters keep their positional weight in HexToInt. Separators are skipped in HexStringToBytes. "12-3" filters to "123", is cut to "12" and yields {0x12}. Input with no hex digits gives an empty array. None of these paths depend on the names, but I will reread each renamed reference. In particular, charIndex + 1 must still index into the filtered text and not into hexString.

These functions are internal to Module1, and no signatures change, so callers need nothing. Tests should pin the current outputs before and after the rename: HexToInt("1F") is 31 and lowercase input gives the same value, and HexStringToBytes("12-3") is a single byte 0x12. An input with no hex digits should give an empty array.